Several methods in this class use meaningless local names such as `flag`, `obj2`, `part2`, `num`, `num2` and `str2` through `str6`. A reader cannot tell what a boolean result means, what a threshold is, or which piece of text is being built without tracing every assignment. This slows reviews and makes mistakes in the point, segment and source-lookup logic easy to miss. Each local should be named after what it holds. Behaviour must stay exactly the same: the same results, the same exception messages and the same returned strings.

The class has a family of small helpers that all share the same vague names. The `FindFromSource` and `FindPartFromSource` overloads set `flag` to true when a matching source object or part has points, and set the `noPoint` out parameter when a match has none. `AddPointMP`, `AddSegmentMP`, `AddSegmentParcel` and `AddPointParcel` use `flag` to decide whether the incoming item matched nothing and should be appended. `AddSegmentsParcel` and `AddPointsParcel` parse `categoryerror` into `num` and compare each item's error against it. `FindPointOMS` and `FindLineOMS` return `flag` when a matching map object exists. The two `GetCharCZU` overloads join `str2`, `str5`, `str3`, `str6` and `str4`, and a reader has to trace each one to see which is the character text, which is the subject name, which is the realty sentence and which are the line breaks.

The fix is to rename only locals and loop variables, choosing each name for its role. `hasPoints` fits the find helpers because that is exactly what the return value reports, as distinct from `noPoint`. `isNew` fits the add helpers, since it stays true only when no stored point or segment matches. `found` fits the OMS lookups. `limit` and `maxError` fit the tolerance parsing. In `GetCharCZU` I use `character`, `subjectName`, `realtyText`, `characterBreak` and `subjectBreak`. Loop variables over source objects become `source`, and `sourcePart` for their parts. Where the loop simply walks `arrObj` or a list, I use `item`.

The code suggests other cleanups, and I am leaving them alone. The find loops could return early or use LINQ, and the `&& true` padding in `FindPointOMS` and `FindLineOMS` could be dropped. The unused `str` local in both `GetCharCZU` overloads could go, and the `? true : false` in `AddSegmentsParcel` could be simplified. Doing any of that would mix a readability change with changes that at least touch control flow. An early return in `FindFromSource`, for example, could skip setting `noPoint` for a later match, which changes results. Keeping to pure renames keeps review trivial and keeps behaviour provably identical.

Name clashes are the main thing to watch. The `ALLObjectInfoItem` overload of `FindFromSource` already loops with `item`, and its `FindPartFromSource` uses `item` and `item2`. The `LMObject` overloads therefore get `source` rather than reusing `item`, which keeps the pairs readable side by side. In the name-validation loop I must confirm that no other `item` is in scope before renaming `obj2` to `item`. The inner local `name` there also stays, because `_name` is a field and does not clash. Every exception message keeps the same literal text, with only the variable that supplies `CadNumStr` renamed.

Nothing outside these method bodies should need to change. Every renamed identifier is local, and no parameter, field or public signature is touched, so callers are unaffected. The existing comments still read correctly after the renames. I should still do a quick search to make sure no comment names `flag` or `num` explicitly.

Tests should pin the current behaviour so the rename is shown to be neutral. `AddSegmentsParcel` should give Enough true for errors 0.05 and 0.08 against limit 0.10, false against 0.07, and false when both errors are 0. Points with zero error should never be marked enough by tolerance, though a true `prAdjust` should still set `pntEnough`. The find helpers should return true and set `noPoint` together when both a matching item with points and a matching item without points exist. `GetCharCZU` should produce the same string for an empty character text, a missing subject and `bOn` equal to "1".